Customer records do not round-trip through the data class. A customer's password or credit card number is written in a form that the read side probably cannot turn back into the original text, so a saved "s3cret" does not come back as "s3cret". The customer code also calls shared static helpers directly for template datasets and order totals, so it cannot run on a plain local data file, as the new data class tests do. Saving and reloading a customer should return the same values, and the balance calculation should work in that setting.

In the customer save path, the password and the credit card number are both encrypted with Crypto.EncryptToBase64String and the "YOUR_PASSPHRASE" argument. The comment in the Users class says GetItem decrypts with the same key argument, so the write call and the read call have to match. The read side probably uses the AES routine, and writing with a different routine breaks the round trip. That is the bug the new D2 test catches: it sets Password to "s3cret", saves through UpdateCustomer, reloads with GetCustomer and expects "s3cret" back. The fix is to call Crypto.EncryptAES in both places and keep the passphrase argument as it is. I'm making the same change in Users.UpdateItem and its create path so every stored password goes through one routine.

While I'm in the file there are two more calls that reach outside the class. GetCustomer builds its CompanyNames and CustomerSubaccounts datasets through DataAccess.GetTemplateDataSet. The balance loop sums each batch of orders through MissingDataHost.GetOrderTotalCost. I'm routing both to the class's own members, Me.GetTemplateDataSet and an unqualified GetOrderTotalCost, so the Customers class decides how these resolve. I still need to confirm those members exist on Customers or a base class with matching signatures. The other option, keeping the static calls and wiring up their hosts in tests, would tie every test to global state the program only sets up after full start-up.

The template dataset still has to carry the table's schema even when there are no rows. The comments say UpdateCustomer saves company names and subaccounts back through GetChanges, and that depends on it. Whatever Me.GetTemplateDataSet does, it must return the same shape as before. The Fill into "CompanyNames" and the later reads of Tables(0) rely on that.

For the balance, the batching logic stays as it is: hugeList is flushed when it holds more than 200 entries or on the last operation, and the total is added to balance. The edge case is an invoice whose orders are not in the local file. The test comment says these are left to the missing-data host, and with no host set the balance must come out as 0D. GetOrderTotalCost should probably treat a missing host as contributing nothing rather than throwing. I need to check that before relying on it.

On credit cards, an empty or Nothing CreditCardNumberSecure still stores "" rather than NULL, because the ?.Length > 0 check is unchanged. Only the non-empty branch changes its encryption call. Tests should pin down that a password saved through UpdateCustomer reads back unchanged, and the same for Users, since stored ciphertext from the old routine would not decrypt. GetCompanyAndContact should still return "Acme Couriers, Jo Smith". GetCurrentBalance should return zero when an invoice refers to an order that isn't present.